In the CellaVision port validation, the boolean `flag` decides whether an occupied-port error is shown, but its name says nothing about its meaning. Readers have to trace the logic to see it tracks whether the entered port differs from the stored one. Give it a name that states its purpose. Behaviour must not change.

The code starts with a local `flag` set to true. It looks up the existing analyzers through `AnalyzerManagerService.GetAnalyzers()` and finds the one on `CellaVisionChannel`. If the first IVD of that analyzer has a `Port` equal to the entered port, it sets `flag` to false. Later, when `occupiedPorts` contains the port, the IDS_PORT_EXISTED tip is shown only while `flag` is true. So the flag means "this port differs from the one already stored", and `portChanged` says exactly that. The comment above already describes the intent, so the new name and the comment will match.

This is a pure rename inside one method. The default of true, the comparison, and the early `return false` all stay the same. There is no new helper or reordering, so the risk is minimal. A test should confirm that an occupied port equal to the stored CellaVision port passes validation, and that a different occupied port still shows the tip and returns false.